The duplicate-customer check in the ERP sync reports the wrong reason. If two customers share a code (khbh), the record is flagged "名称重复" (duplicate name). If two customers share a name (dwmc), it is flagged "编号重复" (duplicate code). Users who act on these messages look at the wrong field. Each duplicate should carry the message that names the field that actually repeats.

The query unions two groups of results. The first groups the kh table by khbh with HAVING count(1) > 1, so it finds repeated customer codes. The second groups by dwmc, so it finds repeated names. Both are limited to khlx=0, sfyx=1 and PartnerType other than N'226', and both return Reason 4. The two message literals are swapped, so the code group says "名称重复" and the name group says "编号重复". The cause is just the two labels being attached to the wrong halves of the union. The fix is to swap the two literals. The grouping, filters, Reason code and columns stay as they are.

The same swap appears in other ERP adapters, including Units in T1, Customer in U8 and jrjp_cust, so those queries need the same correction to stay consistent. Other unseen ERP versions probably copied this block as well and still need a look. A test should seed two rows with the same code and different names, and two rows with the same name and different codes. It should then check that each result row's message matches the column it was grouped by.